The mobile app's plugin system cannot address several screens that are now needed: help references, farm assignment info, a farm management area, and a move-in activity. Without a way to identify them, other parts of the app cannot register plugins for them or navigate to them.

The enum in MILEZO.MOB.Common.Plugins lists every screen or action the plugin layer can identify. It runs from setup and masterdata entries through the activity add/edit pairs, ending at FarmDetail and OrganizationDetail. Nothing in it covers help references, farm assignment info, farm management, or moving a flock in. So the new features elsewhere have no identifier to register or look up. I'll extend the enum with HelpReferences, FarmAssignmentInfo, FARM_MNGT and MoveInActivity. The upper-case underscore form of FARM_MNGT breaks the enum's Pascal-case pattern. Why is unclear, but I keep it because other code probably matches on that exact name.

I add the new members at the end rather than slotting them next to related entries. That keeps the implicit integer values of existing members unchanged, in case anything stores or compares them numerically. The plugin implementations and any switch over this enum still need checking so the new values are handled. A test should confirm the existing members keep their values and the new names resolve.